The test helper Back() is meant to press Back the way a person does, but after the key reaches the activity it also runs everything waiting on the main looper itself. Tests then see more work done, and sooner, than a real press would cause. Back() should only deliver the key and let the main thread run its queued work on its own.

Right now Back() takes the top activity from ActivityStack, hands OnBackPressed to RunOnUiThread, and then calls Looper.MainLooper.RunQueued() from the calling thread. That drain is what goes against the summary's promise. It runs whatever happens to be queued, not just what the back press caused, and it runs it at a moment chosen by the test rather than by the main thread. Timing bugs between the back press and the work it posts can hide behind that. I could make the drain narrower, but any drain from the helper still takes control the real app never gives up. So I drop the call and reword the summary to say the activity's main thread runs the queued work.

The risk is in callers. Any test that reads state straight after Back(), such as Loading or the top of ActivityStack, may have relied on that drain and probably needs to wait for the outcome now. I still need to look at those call sites. A test should check that Back() returns without running posted work itself, and that the expected screen still appears once the main thread has run that work.